When an ICam tile is set to save pictures by frame (every Nth frame, stopping after a set number of pictures), it does not behave as configured. Frames are picked using the wrong counter, so the session probably stalls after the first picture instead of saving every Nth frame until the stop count is reached and then stopping itself. The existing test only covers the by-time mode, so this went unnoticed. By-frame sessions should save the right pictures, stop on their own and write a catalogue of exactly the configured size. Both modes need test coverage.

In the by-frame branch of the tile's grab handling, a frame is saved when m_ICamProcessed Mod PicNEv = 0 and, if a stop count is set, m_ICamProcessed is below PicNStopVal. m_ICamProcessed is probably the count of frames already saved, so the selection depends on its own output. With PicNEv of 2, the first frame is saved at count 0; after that the count is probably stuck at 1, and 1 Mod 2 is never 0. The stop condition is never met and the session never ends. The choice of which frame to save has to depend on frames captured, not frames saved. So I select on m_ICamCaptured Mod PicNEv. The stop check stays on m_ICamProcessed against PicNStopVal, because the stop count is a number of pictures. I also correct the comment to say which counter does what.

On the test side, ICamTests sets G_Config.ICamPicN to the by-time value in its constructor, which fixes every test to one mode. I move that setting into the test and turn the test into a Theory. One row is "1,1,0,1,3,0": by time, a picture a second, stopping after 3 s. The other is "2,2,0,1,5,0": by frame, every 2nd frame, stopping at 5 pictures. Each row gets bounds on the catalogue's line count. By time, the number depends on timing, so 2 to 4 is enough; fewer than two pictures fails in ClsPictures.AddPicInfos. By frame, the count is exact, so least and most are both 5. An exact count shows that the session stopped at PicNStopVal and did not run past it or stall short of it.

One edge case: in by-frame mode the grab thread stops the session through Invoke, which needs the window's handle. The test window is never shown, so I read m_Frm.Handle first to create it. Without that, the Invoke would probably fail or hang and the wait would time out.

Finding the catalogue is done in only one place, but I pull it into a small Catalogue helper. The session folder sits under Records\<day>\<serial>\<start>, and the catalogue is the file beside it with a .dat extension. The rest of the test stays as it is: waiting until G_PictureSavingDevices no longer holds the device, the "picN" tag on LblRecord, and TmrSavePicture being disabled.